Several enum comments describe their extra members as the ones "the first commit lacks." That phrase refers to repository history rather than to the code, so it means nothing to someone reading the enum. The comments should instead say plainly what those members are and who uses them.

In this file, two enums carry the same comment above their later members: one before HzGenerator and one before Unknown. It reads "Members the callers name that the first commit lacks (values of their own)." The only lasting information there is that callers refer to these members by name and that each has its own value. The reference to a commit is history and goes stale. The same wording appears in the other files that change alongside this one, so I am rewording it everywhere to "Members that callers name, with values of their own." Where a comment carries a more specific tail, such as the views, the counter page's selectors, or the property-change name, I keep that tail and drop only the commit clause.

This is a comment-only edit. Member order, names and explicit values stay as they are. The note that None comes last, and that adding a pin before it shifts its numeric value, is unaffected. No behaviour changes, so no test has to pin anything down beyond the build still succeeding. A search for "first commit" across the project should come back empty afterwards, including in files I have not opened.